The value-option type enum currently has lowercase members (pixel, percentage, number). Public C# enum members are expected to be PascalCase, so code that reads or builds width, height and padding options looks out of place. Rename the members to PascalCase and update every caller so the chart's layout sizes and padding come out exactly as they do now.

In this file the sizing logic branches on ValueOptionType. A pixel width uses widthOption.value directly, and a percentage width multiplies it by suggestedSize.width. Height follows the same two cases through heightOption, and when a pixel or percentage height is found it sets fixedHeight. Otherwise maxHeightOption is used in the same way to set both height and maxHeight. The only thing wrong is the casing of the enum members. I am renaming pixel to Pixel, percentage to Percentage and number to Number in the enum, then fixing every reference. The enum no longer has the old names, so any reference I miss becomes a compile error. That makes the compiler a reliable checklist.

The other places that use the enum also need updating: the padding calculations, the JSON converters that produce pixel and percentage options, the footer sizing code, and the extension that returns early for Number. AxisPosition is getting the same treatment in the axis code (Near, Far), and so is ValueScaleType.Logarithmic. ValueScaleType's numberic and percentage members seem to keep their lowercase names, so I should leave them alone. There is no behaviour change. Existing layout tests should pass unchanged, and one check that a percentage width or height still scales by the suggested size would be enough.